Every time the receiver handles a message while querying the unit ID, auto-bauding or running the Welterex passthru, it first looks up all running "DorsaTro" processes, even when nothing will be sent. The same lookup-then-guard wrapper also sits in the passthru-success method. This is wasted work on a path that runs for each line of serial output, and the duplication makes the notification code harder to follow. Please simplify the DorsaTro notifications so each one just sends its message. Behaviour must not change when DorsaTro is not running.

Right now, in the message-handling switch on FState, the psQueryID, psAutoBaud and psWelterexPassthru branches each call System.Diagnostics.Process.GetProcessesByName("DorsaTro") as their first step. They store the result in processes, processes2 or processes3, and only use it later inside "if (processes.Length > 0)" guards around SendMessageUtils.SendMsgToProcess. WelterexPassthruSuccess follows the same pattern. So the process table is enumerated once for every line that reaches these states, including lines that match none of the token checks and never lead to a send.

This costs more than it should. Enumerating processes is not cheap, and it happens on every serial line during a query or auto-baud. The guard is also only advisory. DorsaTro can start or exit between the lookup and the send, so the check does not guarantee that a window is there to receive the message. The helper already takes the process name as its argument, so whatever it does, it has to cope with the name not resolving.

I plan to remove the local lookups and guards and call SendMessageUtils.SendMsgToProcess directly, keeping the same message IDs and the same true/false third argument at each site. Another option is to do one lookup per message, above the switch, and share the result. That still scans the process table on every line and leaves the check-then-send race in place. Caching the result in a field would go stale as DorsaTro comes and goes. Pushing the "is it there" decision into the one place that already resolves the name is simpler and gives a single source of truth.

The main edge case is DorsaTro not running at all. Before I rely on this, I still need to look at how SendMsgToProcess behaves when the process or its window cannot be found. It should return quietly, not throw and not fall back to broadcasting. If it does anything else, I have to add that handling inside the helper, not bring back per-call guards. I also need to understand what the boolean argument changes. The psQueryID sends pass true, while the auto-baud, passthru and WelterexPassthruSuccess sends pass false. That probably means posted versus sent, or some wait-for-reply behaviour. A blocking send to a missing target must not hang the timer or serial handler. The calls that follow each send, NotifyOfChange, ProcessAutoBaudEvent and ProcessWelterexPassthruEvent, stay where they are and still run whether or not DorsaTro exists.

Removing the locals also means the case blocks no longer declare variables, so there are no leftover references to processes, processes2 or processes3 to fix. I should grep the rest of the project for other GetProcessesByName("DorsaTro") guards that follow the same pattern, so the convention stays consistent. That is outside the lines I'm touching, though.

For testing, I want to feed the handler a representative EID/RID line in psQueryID and in psAutoBaud, plus a line with GPSCARD at index 11 in psWelterexPassthru. With DorsaTro absent, each case should finish without an exception and still reach its state transition: FState set to psNone with the timer disabled, abEventPass, or npEventPass. With DorsaTro present, or a stub window registered under that name, the expected P300A_DETECTED, P300B_DETECTED or P300B_PASSTHRUSUCCESS message should arrive exactly once per matching line. Lines that match no branch should trigger no lookup and no send.